The blind device class needs to match the newer KNX device classes so it keeps building while the device model is being extended. Today it builds its datapoints with named arguments for the cyclic-write and transmit-write flags. That ties it to the exact parameter names of the datapoint constructor, while the other device classes pass these flags by position. The blind also has to be open to extension from a second source file, without growing this one. Behaviour must not change: the same channels, the same flag values and the same roles, with optional channels still skipped when their address is empty.

Right now the blind's DTO constructor adds two fixed datapoints, up/down and step, each with both flags false. It then adds up to three optional ones. Each optional one is added only when its address string is not null or empty. Position write gets false/false. Position feedback and motion feedback get true/true. Every one of these calls names its flags, as isCyclicWriteMode and isTransmitWriteMode. The new devices being added alongside this, such as the up/down blind, the percentage sensor and the RGB light helpers, all pass the two booleans by position and then the role.

The named arguments are the weak point. If the parameter names on the DeviceDatapoint constructor are being renamed or the overloads reshaped elsewhere, every named call here breaks at compile time, while positional calls keep working as long as the order holds. I can't be sure from this file alone that the names are changing, so the constructor signature still needs a look. Either way, writing the calls the same way as the rest of the device classes is the cheaper path. The alternative is to update the names here each time that signature moves. I'll keep the exact same values in the same slots, false/false for the write channels and true/true for the two feedback channels, so the runtime result is identical.

Marking KnxBlind as partial lets the class be continued in another file. That is probably where the remaining blind-related members or helpers will go, so this file stays focused on construction and the existing lookups. Partial has no effect on its own. But every other part of the class must also be declared partial, with compatible modifiers and no conflicting base class, or the build fails. So any companion file needs checking against this declaration. I'm also reordering the two TaldaLor.API.Model usings. That is cosmetic and changes nothing.

I'm deliberately not touching the role each channel is given, nor the rule that one role is used by at most one datapoint. Those stay exactly as they are. The comment in the constructor says lookups depend on role uniqueness, so any role change belongs in a separate, deliberate edit.

A test should build a blind from a DTO with all five addresses set and assert five datapoints. It should check each datapoint's address, DPT, both flags and role, against what the constructor produces today. A second case should leave each optional address empty in turn. It should confirm that datapoint is missing and that its lookup property returns null.